When the simulated player reaches the game scene, strings belonging to that scene, such as "cmn.Searching...", stay untranslated. The localization table loaded at launch lacks the game scene's rows. The event's content steps should bring in the event's own localization before the game scene loads, so the game shows real text. A test should cover this.

Today the player's later content steps load badge, the wardrobe catalogue, wardrobe and then the game scene. Nothing adds the event's localization rows, so LocalizationModule.GetLocalizationFor returns the key itself for game-scene strings like "cmn.Searching...". I am adding a localization content object to the steps, just before the game scene, built from a TSV file in the data folder. That means RegisterLater needs the data folder passed in, so its callers change with it. One library test picks the content step with Single, and it will now find two ContentObject steps. Taking the first keeps it on the wardrobe step. The AppGame fixture skips the steps and loads the game scene directly, so it also has to load and handle the localization asset itself.

For the test, the localization table is static. Earlier runs in the same process leave rows behind, so I clear _localizationRowById by reflection first, to start as a fresh run would. The test asserts the key is unresolved after launch. It then prepares an event whose steps are at "Content/Steps" and resumes loading. It asserts that within 20 frames the key resolves to something other than itself. It stops Launch in a finally block so later tests get a clean host.